The routine that parses the right-hand side of a script assignment (after the "=") calls SQL and date helpers through short module names such as MSql and MDateTime. Those names can bind to the project's own modules of the same name instead of the shared IxbeVex library modules that actually provide IsSqlCommand, IsExpression, ContainsMathOperator, ReplaceContentInDblQuotesWithChars and MyIsDate. The result is either a build error or a silent call to the wrong helper. Every such call should reach the intended library helper so that assignment parsing, REPLACE( and FORMAT( handling, and date detection stay correct.

The parser in CVBScript builds its decisions on a few helpers. It uses MSql.IsSqlCommand and MSql.IsExpression to classify sAfterEqual. It uses MSql.ReplaceContentInDblQuotesWithChars to mask quoted text before splitting REPLACE( and FORMAT( arguments and before looking for operators. It uses MSql.ContainsMathOperator to find arithmetic, and MDateTime.MyIsDate to leave date literals alone. Every one of these is written with the bare module name. The project has its own Public Module MDateTime, and probably a local MSql as well. So in this file the bare names resolve to the project's modules, not to the IxbeVex library modules that these particular functions probably live in.

That is the root of the problem. When two modules share a name, the nearest one wins. If the local module lacks the member, the build fails. If it has a same-named member with different behaviour, the parser quietly follows the wrong rules. A mistake in IsExpression or ContainsMathOperator here would send an assignment down the wrong branch: evaluated as an expression when it should not be, or the reverse.

I could add an Imports alias, or put thin forwarding wrappers in the local modules. An alias hides which module is meant and would clash with the places that deliberately use the local MSql. Wrappers add a layer that only exists to forward calls. The code already qualifies library calls in full, for example IxbeVex.MDatasets.GetFieldValue in CDb. So I will write IxbeVex.MSql and IxbeVex.MDateTime at each affected call site. The same treatment is going into CDb.ExecExpression, which is called from this parser with the computed first argument of FORMAT, and into the MMisc.MyFormat calls inside MDateTime. That keeps the whole evaluation path consistent.

I must not qualify too much. MSql.ContainsBookmarksInAngles is used right inside the IsExpression/ContainsMathOperator branch. I am leaving it unqualified because it probably belongs to the local MSql, but I still need to confirm where it is defined. MNumbers.MyAbs around IsExpression also stays as it is. The arguments stay identical, including the skipped optional parameters in IsExpression(sValue, , , , sExpressionOperator) and the trailing True passed to ReplaceContentInDblQuotesWithChars. The library signatures must match these call shapes, with the same optional positions and the same ByRef out parameters for sMathOperator and sOperator. Otherwise the operator that is handed back would be lost.

None of the parsing logic changes. The REPLACE( parsing with Mid from 9 stays the same. So does the FORMAT( parsing with Mid from 8 and its last-comma split on the masked copy. The same goes for the StartsWithSqlKeyword and "<tr>" checks. The only difference is which helper each call reaches.

Verification comes in two steps. First, the project has to compile with no ambiguous or missing member errors. Second, a few assignments should behave as before:
- a plain arithmetic right-hand side such as a variable plus a number should still go through the math-operator branch;
- a REPLACE( call whose quoted argument contains a comma should still split into the correct parameters;
- a FORMAT( call whose first argument is computed should still be evaluated, then formatted as DateTime;
- a date literal that contains "-" or "/" should be recognised by MyIsDate and not be evaluated as subtraction or division;
- text starting with an SQL keyword should be left alone.